In the root seeker window, the results grid squeezes every column to fit the grid's width. Long values get cut off and there is no horizontal scroll. Columns should be sized to their content instead, so results stay readable. The form also should not rescale itself based on font metrics.

Right now dgv_Results has AutoSizeColumnsMode set to Fill in the designer code. Every visible column therefore shares out the grid's width, whatever the data holds. After the data is loaded and the id_ columns are hidden, the remaining columns are squeezed or stretched. A wide value gets truncated, and the user cannot scroll sideways to see it. I'm dropping the Fill setting so the grid falls back to its default mode. Then, in the load routine, after the count label is set, I resize the columns once with AutoResizeColumns(AllCells). I prefer this to a persistent AllCells mode because a one-time resize costs nothing on later edits or repaints and still lets the user drag column widths.

I'm also dropping AutoScaleDimensions and AutoScaleMode.Font from fr_RootSeeker, so the form no longer scales from font metrics. I should probably check how the layout holds up at non-default DPI.

A manual check should confirm that columns fit their longest cell. It should also confirm a horizontal scrollbar appears when the total width exceeds the grid, and that hidden id_ columns stay hidden. An empty result set should not break anything, though it still needs a look.